Three things in the exporter window don't work as expected. The button for saving the source path as the default does nothing, so users have to browse to their source folder every time they start the tool. The button for opening the IAR destination does nothing either, when it should open the exported workspace in the destination folder. Also, the .ewd debugger settings file that gets the ewp-style replacements is looked up next to the original .ewp. The copy beside the newly exported .ewp should get them.

Both click handlers, ButtonSaveSourcePathAsDefault_Click and ButtonOpenIARDestPath_Click, are empty. For the save button I want to persist TextBoxSelectSourcePath.Text under a "LastSourcePath" user setting through Utils.SetUserSetting. The user-settings region in Utils has an empty SetEnvVar stub, and that has to be filled too. It should write the variable at user scope so it outlives the process, and it should log failures through AppendLog rather than throw. Whether SetUserSetting actually persists is still something I need to check. I'm also assuming the startup code reads "LastSourcePath" back, and that needs a look.

For the open button, the workspace is expected under the destination path combined with TextBoxAppName.Text. I'll search that folder with Utils.DirSearch for appName + ".eww". I'll open the first hit whose path ends with that name, compared case-insensitively, because a plain pattern match could return near-misses. Nothing at all happens if no match is found, which is acceptable for now. Both handlers wrap their work in try/catch and write the message and stack trace to the log, matching the file's existing style.

In the export loop, ewdSourceDir comes from Path.GetDirectoryName(filePath), which is the original project folder. By this point the .ewp copy has already been written to ewpDestFile. I'll derive the directory from ewpDestFile instead, keeping the base name from filePath. That way the two-pass replacement hits the .ewd beside the new project. The comment needs rewording to match.

A test should confirm that the .ewd next to the exported .ewp carries the replaced names while the source .ewd stays untouched. It should also check that clicking save makes "LastSourcePath" retrievable.